When heaters are configured, the set point lands on the wrong heater whenever a method channel's ChannelIndex differs from its position in the channel list. The heater that gets enabled should be the one that receives its configured temperature, so heating is correct for every channel layout.

In the loop over OnlineActiveConfig.ConfigData.MethodChannels, each entry is cast to ACA3700MethodData. EnableDisableHeater is called with that entry's ChannelIndex. When IsHeaterEnable is true, though, SetHeaterTemperature is called with the loop counter i. The two only agree when ChannelIndex equals i. Otherwise one heater is switched on and a different heater gets the set point, possibly a heater that is not enabled at all. The existing comment already says as much.

The fix is to pass the same ChannelIndex to SetHeaterTemperature. I prefer that to tying the enable call to i, because ChannelIndex is presumably the real hardware channel. I should still check that SetHeaterTemperature expects a channel index and not a list position. A test should use channels whose ChannelIndex differs from their order, enable heating on one, and check that the set point goes to that ChannelIndex. It should also check that no set point is sent when the heater is disabled.